The public field holding the blood-effect prefab on the boss and enemy controllers is spelled "Bloodexposion", which is hard to find and looks wrong wherever it appears. In the rocket and rain kill scripts the local names are swapped: the blood effect sits in a variable called "sound" and the smoke explosion in one called "blood". I want the field spelled correctly and these locals named for what they hold, with the game behaving exactly as before: same effects, same positions, same lifetimes.

BossController and EnemyController each expose a public Transform called Bloodexposion. They instantiate it at their own position and rotation and destroy the copy after a delay: 10 seconds in the hit and death paths, 15 in the boss's OnCurrentAnimationCompleted. The scene builder in GameScene assigns the shared blood prefab to ec.Bloodexposion and bc.Bloodexposion. Nothing is broken at runtime, but the misspelling spreads to every caller. In EnemyDestroyByRocket and EnemyDestroyByRain, the variable named sound holds the BloodExplosion instance and the one named blood holds the smoke explosion, which invites mistakes when someone edits those scripts.

I'm renaming the field to BloodExplosion. That matches the field name the rocket and rain scripts already use, so all blood-effect references read the same. The GameScene assignments have to change with it or nothing compiles. For the locals in the rocket and rain scripts I'm reusing the names the controllers already use, Bloodeffect and newExplosion, rather than inventing new ones. The instantiate arguments and destroy delays stay as they are.

Because this is a Unity serialized public field, renaming it drops any value set in the inspector under the old name. GameScene assigns the field in code, so enemies and bosses built there are fine. I still need to check whether any saved prefab or scene holds a value for Bloodexposion, because Instantiate would then get a null there. To verify, the project should compile, and killing an enemy, rocketing or raining on enemies, and finishing a boss should each still show both the blood and smoke effects.